In the score entry popups (KOSF_OneAnswer and KOSF_ResAnswer), releasing Space wipes the field, just as Backspace and Delete do. Space should no longer clear a score on key release. Only Backspace and Delete should clear it, so a keypress does not silently throw away an entered value.

Right now popTextBox_KeyUp in both KOSF_OneAnswer and KOSF_ResAnswer returns early when popTextBox is read-only. Otherwise it sets its flag when the released key is Back, Delete or Space, and on that flag it empties popTextBox.Text. The comment explains that KeyDown ignores Back and Delete, which is why clearing happens on release. Space is lumped in with them even though that reason does not apply to it. The fix is to drop Key.Space from the condition and leave Back and Delete as they are. The KeyDown handlers probably need a look to confirm what Space does on press there.

The shared ExtTextBox_KeyUp has the same three-key check and needs the same edit. Its doc comment should then say Delete moves focus forward and Space is handled on key press. A test should check that releasing Space leaves the text alone, that Back and Delete still clear it, and that a read-only box stays unchanged.